The NetFilter interop structs hard-code literal sizes for their IP address buffers, such as 16 for the local address, mask and rebind address. Elsewhere, flag checks use raw hex bit values. These magic numbers duplicate values the driver constants already define. The marshalling layer should use the named driver values so it cannot silently drift from the native definitions.

The rebind rule struct declares localIpAddress, localIpAddressMask and newLocalIpAddress as ByValArray fields with SizeConst = 16. The doc comment explains why: 16 bytes holds an IPv6 address, and IPv4 uses the leading bytes. The driver's maximum IP address length already exists as NF_CONSTS.NF_MAX_IP_ADDRESS_LENGTH, so the struct layout should come from it instead of a bare literal. If that constant and the literal ever disagree, the managed layout no longer matches the native one. That mismatch would not show up at compile time, only as corrupted fields after localIpAddress.

SizeConst must be a compile-time int, so I need an explicit (int) cast on the enum member. An attribute argument cannot take a computed value. I am making the same kind of cleanup in the packet wrapper, where IsReadOnly tests 0x00000001 and will instead test NF_IP_FLAG.NFIF_READONLY cast to uint. I should check that NF_MAX_IP_ADDRESS_LENGTH really equals 16, and that NFIF_READONLY really equals 1. A test should assert that Marshal.SizeOf of the struct is unchanged and that a packet with only bit 0 set reports IsReadOnly.